In the parameter-writing code, the vector2, vector3, vector4 and color branches copy each component into a temporary local and then write the locals one by one. That doubles the length of these blocks and makes them harder to scan next to the other type branches. I want these branches shortened so each component is written directly. The binary output must stay byte-for-byte identical: the same components, the same order, and the same sizes, since files written here have to keep loading.

Right now each vector branch calls oParameter.ToVector() once per component, stores the results in float locals such as value1 through value4, and then passes those to writer.Write. The color branch does the same with byte locals R, G, B and A taken from oParameter.ToColor(), then writes them in R, G, B, A order. The locals add nothing. ToVector() and ToColor() are already called once per component, so folding the calls into the Write arguments keeps the number of calls the same. I will put each component expression directly inside writer.Write and leave the order and the continue statements as they are.

The one real risk is overload resolution on the writer. Today the locals are explicitly typed float and byte, so Write(float) and Write(byte) are the ones chosen. Once the locals are gone, the overload follows the static type of the expression itself. For the color, a byte local can only be initialized from a byte-typed property, so R, G, B and A must already be byte and nothing changes. For the vectors, the float locals would also accept an implicitly converted int or long. So I need to confirm that ToVector() returns float elements. If it returns anything else, the bytes written would change in size or encoding, and I would have to keep a cast.

I am deliberately not caching ToVector() or ToColor() in a single local. That would change the call count, and this change is meant to be purely cosmetic. A test should serialize one parameter each of vector2, vector3, vector4 and color with distinct component values. It should then assert the exact byte sequence: 8, 12 and 16 bytes of little-endian floats for the vectors, and 4 bytes in R, G, B, A order for the color.